The register code that fetches the main account's connection string does not resolve its login class. It creates `clsLogin` under a `SelsaRo.U8.Framework.Login.UI` namespace. That name is unclear and does not match the U8 framework login assembly the project uses, so the file fails to compile and none of the register operations can reach the account database. Every place that obtains the data-source connection string should use the real U8 framework login class. Building and running the register should then work against the installed U8 login component again.

This file has seven near-identical blocks, one per register operation. Each reads `nAccount` from a data row and builds a key from `appSever`, a tab and `GcRegisterCommon.GenerateKeyEx()`. It passes that key and `datasource_main` to `GetDataSourceConnstring` on a freshly created `clsLogin`. It then strips "PROVIDER=SQLOLEDB;" so SqlClient can use the string, and calls `GcRegisterCommon.GetAccountDataName` with the account, `login.cIYear` and that connection string. If the name comes back empty, the block bails out. All of that logic is fine. What breaks is the type the `clsLogin` is created from.

The class is named with the fully qualified `SelsaRo.U8.Framework.Login.UI.clsLogin`. I don't know what `SelsaRo` is meant to be. The login UI class the rest of the product works with lives under `UFSoft.U8.Framework.Login.UI`, so `SelsaRo` resolves to nothing the project references. The compiler can't bind the type, and at best every method here is dead. I'm correcting the namespace prefix to `UFSoft.U8.Framework.Login.UI` at each creation site. The method name, its arguments and everything after the call stay as they are.

There are two other fixes I could make. One is a `using` directive or alias at the top of the file so each call site just says `clsLogin`. The other is to pull the repeated "build key, get connection string, strip provider" sequence into one helper. The helper would be the better long-term shape, because the sequence is copied seven times and a wrong name had to be fixed in seven places. But it changes the structure of every method, and the goal right now is only to make the existing calls bind to the correct class. Keeping the fully qualified name also leaves each method readable in isolation and avoids any chance of an ambiguous `clsLogin` if another imported namespace defines one. I'll keep the edit to the namespace and leave consolidation as a separate change.

Beyond this file, other parts of the project probably carry the same wrong prefix. The project's reference to the U8 login assembly may also need a look. If the reference points at something other than the UFSoft framework assembly, fixing the source alone won't let the build resolve the type. I should search the whole solution for `SelsaRo` so that no stray usage is left in another file.

A few behaviours stay untouched and I should note them rather than silently rely on them. The provider strip uses `Replace` with an exact, case-sensitive "PROVIDER=SQLOLEDB;". A connection string that comes back with different casing or spacing would keep its prefix. Per the existing comment, `GetAccountDataName` removes the prefix again, which does nothing if it's already gone. The empty-`dbName` checks after each call are unchanged, so a missing account database is still handled the same way as before. None of that depends on the namespace, so none of it moves here.

Testing should first pin down that the project builds with the corrected type. That is the actual failure. Beyond that, an integration check against a configured U8 environment should confirm two things. First, each of the seven operations obtains a non-empty connection string from the UFSoft `clsLogin` for a known `datasource_main`. Second, `GetAccountDataName` returns the expected database name for the account and year. A negative case should still take the early-exit path: an account with no database for the given `cIYear` yields an empty name. Checking the solution for any remaining `SelsaRo` reference would keep this from coming back.